Auto-sized check boxes and radio buttons are measured like plain buttons, from their text and padding only, so the check glyph gets no room and the text ends up clipped or overlapping it. They should size to fit the glyph too, beside the text or above/below it when the check is centered.

Right now the only preferred-size path in this class returns base.GetPreferredSizeCore(proposedSize) plus Padding.Size. That is fine for a push button, but a check box or radio button also draws a glyph that this measurement ignores. I'm adding an internal helper that the check box and radio button classes can call with their CheckAlign and TextAlign. It starts from the same text-plus-padding size. If CheckAlign is any of the three center alignments, the glyph sits above or below the text, so the height grows by 20. Otherwise the glyph sits beside the text, so the width grows by 20 and the height by 5.

I'm keeping the general override unchanged so that ordinary buttons measure exactly as before. TextAlign is accepted but not used yet. The two derived classes still need to route their GetPreferredSizeCore through this helper. A test should check the 20-pixel width or height difference for left, right and center alignments.